The list view built from objects misbehaves. When an id appears in the property list, rows get an extra cell with no matching column, which shifts column widths and visibility. Hiding columns leaves the per-column type list out of step, so sorting uses the wrong comparer. Sorting also ignores nullable date and int columns. Rows, columns and sorting should all line up.

The comparer picks its comparison from the column's type. It takes the date path only when the type is exactly DateTime and the numeric path only for int. Columns whose recorded type is NullableDate or NullableInt therefore probably fall through to some other comparison, which is likely plain string ordering. Both branches already convert into NullableDate or NullableInt, so I only need to widen the two type checks to admit those types as well.

When rows are filled, the loop over properties skips only text. The header loop, going by the existing comment, skips both text and id, so a listed id adds a stray cell and the width and visibility indexes drift. I'll make the row loop skip id too and update the comment. Where a column is removed because it is not visible, dataTypes keeps its entry, so later indexes point at the wrong type. Removing dataTypes at i together with the column fixes that. I still need to check that the loop index handles the removal correctly. Tests should sort a nullable date column, hide a column and then sort the one after it, and list id in properties.